The USPD log code carries leftover noise. It imports `Grid.DataMiner`, which it no longer needs, and it writes `Grid.ObjectConsts` and `Grid.IPropertyBase` out in full even though `using Grid;` is already at the top. The same long form appears in the log subclasses. I want these files to read cleanly and match the rest of the model, which uses the short names. Behaviour must stay exactly the same.

The file already has `using Grid;`, yet `ClearUSPDLog` builds its list as `List<Grid.ObjectConsts>` and adds each of the six `c24_*` constants with the full `Grid.` prefix. The `UspdLogs` constructor likewise takes a `Grid.IPropertyBase`. The `using Grid.DataMiner;` line looks unused here. If that holds, removing it leaves the type lookup unchanged. I still need to check that nothing in the rest of the file depends on it, for example an extension method or a type pulled in through that namespace. If something does, the build will tell me.

The fix is just to drop the redundant prefixes and the extra import. I keep `Grid.ObjectExtentions.GetChildFromTree` qualified as it is, since that line does not need to change. The one risk with dropping the prefixes is that `ObjectConsts` or `IPropertyBase` might also exist in one of the other imported namespaces: `VELRENIA.Utils`, `Valnevia.Swift.Model.Core` or `Valnevia.Swift.Model.DLMS`. That would make the short name ambiguous or resolve it to the wrong type. A compile check would catch an ambiguity, and newer model files already use plain `IPropertyBase` alongside `using Grid;`, which is reassuring.

The derived classes `DateUspdLogs`, `EventsUspdLogs`, `DifferenceTimeUspdLogs` and `TransformationCoefficientsUspdLogs` have constructors that pass `Grid.IPropertyBase` to the base class, so they get the same shortening. No behaviour changes, so no new test is needed. The existing build and the tests around clearing the USPD logs should simply keep passing, and the same six constants should still be collected.